The splash screen always draws two debug labels in its top-left corner, showing the raw mouse position from Input and from the current Event. They show up in release builds too, over the dialog and the game. Players shouldn't see them, but developers still want them in development builds.

Right now OnGUI draws two labels with no condition, one with Input.mousePosition and one with Event.current.mousePosition. It does this before the early return on state != SplashState.Dialog, so they draw in every state, dialog or not, in every build. The cause is that nothing ties them to a development build. Deleting them would lose a real tool for checking coordinates. A flag I add myself would have to be kept in sync by hand. Debug.isDebugBuild already tells a development build from a release build, so I wrap both labels in that check. The dialog logic after the early return stays as it is. The comment there needs rewording, because the labels now draw in every state only in a development build.

For tests, the existing splash test already captures frames after the scene load. The harness probably runs as a non-debug build. If so, it should assert that no "Label" text shows up in those frames. That pins down that a release build draws none of the mouse-position labels. I still need to check what the harness stub returns for Debug.isDebugBuild.